Warping out when the warp manager doesn't yet know the current universe fails. This happens when the player's start found no universe underneath it. StartWarpOut should take the universe from the warp point being used, finish normally, and set the current universe without throwing.

At the top of StartWarpOut, before anything else, it changes the light bar colour using GetWarpTargetUniverse().type. A few lines further down it already handles a null currentUniverse by taking warpPoint.GetOrbContaingMe().GetUniverse(). So when currentUniverse is null, the light bar call runs before that fallback. The target lookup probably depends on the current universe, so it throws before the fallback is ever reached. I could make GetWarpTargetUniverse tolerate null on its own. But the method already has a fallback, and the simpler fix is to move the light bar change to just after it. That way it always sees a resolved universe, and nothing between the old spot and the new one appears to need the colour.

The test builds an orb world and walks onto the warp point. It forces SetCurrentUniverse(null), as in a scene whose start found no universe, then taps action. It must pin down three things: the warp out starts, it finishes, and GetCurrentUniverse ends up being the world's Universe. It also checks that no exceptions were logged, which is where the old failure would surface.